When a wide grid is printed, the row header column comes out too narrow, so the header text sits tight against or past the column's edges. When the columns run over several pages, the pages after the first can also overflow the paper's printable width. The row header should be wide enough for its text plus the same cell padding the other columns get. Every page's set of columns, with its row header, should fit within the available paper width, so no content is cut off.

The row header width is the widest measured header text and nothing more. The text is drawn inset by horizontalCellPadding on both sides, so the column is short by twice that padding. The data columns already get padding added to their measured width. I will do the same for the row header, once, after the measuring loop, and only when rowHeaderColumnWidth is greater than zero. That way a grid that gives no row header width stays at zero and does not suddenly gain an empty padded column.

The page split has a second problem. For the first band, the running total allColumnWidth includes the row header: the example comment shows it going 250, 550, 800 with a 50 header. When a column overflows and a new band starts, though, the total is reset to that column's width alone. Each later band is probably printed with its row header again, so that band's measured width is short by the header width. It can then accept columns that do not really fit. I will reset the total to this.rowHeaderColumnWidth plus the column's width. The example comment also has to change: the next band starts at 300, not 250.

The padding now counts toward rowHeaderColumnWidth. dgvWidth and the band totals pick it up wherever they already use that field, which is the intended effect. I should still check that the drawing code uses the same field, so the printed header matches the width that is reserved for it.

Tests should cover two things. The row header width should equal the widest text plus twice the padding. With 700 available, a 50 header and columns of 200, 300 and 250, the first band should be {0, 2} at 550, and the second band's total should start at 300.